The Excel 2007 export code is hard to read because of its naming. The parts that write styles, shared strings, the workbook and the document properties each expose a method called TreatExportMatrix, even though all it does is write the part's XML. Registering a sheet is done through AddObjectAttribute. A local variable named styleIndex actually holds the style offset for the next sheet. The names should say what the code does, and behaviour should not change.

Right now the export loop works out a value per sheet. It calls documentStyles.GetStyleCountFromSheet(sheet) when the sheet's matrix has objects, and otherwise leaves it at 0. Then it calls WriteSheet with the current styleOffset and afterwards assigns that value to styleOffset. The value is not an index. It is the offset the following sheet starts from, so I'll rename it nextStyleOffset. The ordering stays exactly as it is: the count is read before WriteSheet, and the assignment happens after it. That includes the case with no objects, where the offset resets to 0. After the sheets are done, the content parts are written through TreatExportMatrix on documentStyles, applicationProperties, sharedstrings, coreDocumentProperties and WorkBook. In every one of those classes the method body simply writes XML.

I'm renaming to Write and AddSheet, not adding new wrappers. The core properties class already has a one-line TreatExportMatrix that forwards to an existing Write(OOExportBase), so I'll delete that alias rather than keep two names for the same thing. Its Save method still forwards to Write. The other classes rename their TreatExportMatrix to Write, and the workbook renames AddObjectAttribute to AddSheet, which keeps assigning ReferenceID "rIdSheet" plus the count. Every call site has to change along with them. Other exporters may still call TreatExportMatrix on the core properties part and need checking. The order in which parts are written stays the same. Since behaviour is unchanged, the right test is to compare the generated archive for a multi-sheet report against the output produced before the rename.